A few spots in the window utilities are harder to read than they should be. There is a stray double semicolon when the window rectangle is created. Null window handles are written as a cast of zero. The extended style that hides a window from the taskbar, Alt+Tab and task view is set with a bare hex number, so a comment has to explain what it means. I want these cleaned up to read idiomatically, with no change in behaviour.

This is a readability cleanup, and window behaviour must stay identical. The rectangle check initialises RECT actualRect with a trailing empty statement, which is noise. BringWindowToTop compares hWnd against (IntPtr)0 and passes (IntPtr)0 as the insert-after handle to SetWindowPos. IntPtr.Zero is the same value, reads as "null handle / HWND_TOP" more clearly, and avoids the cast. In the tool-window routine the style is OR-ed in as 0x00000080, and a comment has to say that this is WS_EX_TOOLWINDOW. Using a named constant makes the code say that directly, so the comment can drop the numeric part and keep only the part about Alt+Tab and task view.

I want the constant to come from Win32Wrapper, where GetWindowLong and SetWindowLong already live, rather than declaring another local literal next to GWL_EXSTYLE. That wrapper probably already defines WS_EX_TOOLWINDOW, but I still need to check that it does, that its value is 0x80, and that its type fits the OR with the value GetWindowLong returns (int versus uint) so no cast or sign issue creeps in. Everything else stays the same, including the SWP flags value 43u and the unchecked GetWindowRect call. There is no new logic to test. A build, plus a quick check that the window still stays out of the taskbar and Alt+Tab, is enough.